Watching a rewarded video to get out of an arrest works the first time, but later rescues in the same session misbehave. After a second request, or after a scene reload, one reward gives several releases, and each release spawns a fresh set of police cars. A player should get exactly one release per watched video, however many times they are arrested or levels are loaded. The rescue flow has to stay consistent through a whole play session.

Right now RequestRewardBasedVideo takes RewardBasedVideoAd.Instance and subscribes all seven handlers (OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed, OnAdLeavingApplication) every time it runs. The SDK returns one shared object, so the subscriptions pile up. Each call adds another HandleRewardBasedVideoRewarded, and one reward then fires the release once per subscription. The shared instance also outlives the scene. After a level loads, the destroyed Admob object's handlers are probably still attached and fire as well. I could guard the subscription with a flag so it happens only once, but that fails after the object is destroyed and a new one is created. Unsubscribing first and then subscribing covers both cases. Removing a delegate that was never added is a no-op in C#, so the first call needs no special case. I'll put the seven removals in one helper, call it at the top of RequestRewardBasedVideo after reading Instance, and call it from OnDestroy. OnDestroy needs a null check because the field is unset if no video was ever requested.

The test should load a level again, then arrest and rescue twice, through both the video panel and the plain arrested panel. Each time it should assert the reward video was shown and the car released. It should also count the Police(Clone) root objects. One release places five new cars while the five it replaces are only removed at the end of the frame, so right after a release the count should be exactly 10, not a multiple of that.